The image frame control's designer defaults are written as bare literal numbers in each property's default-value attribute, separately from the values the constructor actually assigns. The two can drift apart, and where they disagree the property grid treats the wrong value as the default: it bolds untouched values, writes needless values into designer code, and "Reset" restores a value the control never starts with. Each property's declared default (frame type, light bevel size, edge rounding percents, corner sizes, tube sizes) should come from a single definition that the initialisation code also uses.

Right now every appearance property on the image frame carries a literal in its DefaultValue attribute: ImageFrameType.iftRectangular for Type, 5 for LightEffectSize, 50f for OuterEdgePercent and InnerEdgePercent, 30f for the four corner sizes, 15f for the left and right tubes and 20f for the top and bottom tubes. The initialisation code assigns its own literals to the backing fields, for example 30 to each corner field and 10 to m_fBottomTubeSize before a switch on style. Nothing ties the attribute literals to those assignments, so whoever edits one place has to remember the other.

The tube sizes already show how this goes wrong: the attribute says the bottom tube defaults to 20f, while the initialisation writes 10 to m_fBottomTubeSize before the style switch. I can't tell from the attribute alone which number a fresh control really ends up with, because the switch may change it. When they differ, the designer compares the live value with the attribute's value, sees a mismatch, bolds the value, serialises it into the form's code, and Reset puts the attribute's number back. That is the user-visible problem, and it will return every time someone tunes a default in only one place.

I'll give each default a named constant in the class and refer to it from both the DefaultValue attribute and the initialisation. An attribute argument must be a compile-time constant, so static readonly fields or a settings object won't do; a const field works for the ints, the floats and the enum alike. The other obvious fix would be ShouldSerializeX/ResetX method pairs for every property. They express the same thing with much more code, and they still need the default written down somewhere, so constants are the lighter route.

Types need care. The floats must be declared as float constants so the attribute's float overload is used. If a constant were typed int, the attribute would store a boxed int, and the designer's equality check against the boxed float property would fail even when the numbers match. LightEffectSize is an int property, so its constant should be int, and Type needs a constant of type ImageFrameType.

For the corners the values don't change; those assignments switch from literal 30 to the corner constants. The tube fields are harder. The 10 assignment to m_fBottomTubeSize and the tube values set inside the style switch have to be checked against the new tube constants. If the style-dependent values vary, a single fixed DefaultValue can only be correct for one style, and I'd need to decide whether those properties should keep an attribute at all. The same check applies to the light effect size, the edge percents and the frame type: I need to look at where their fields are initialised and point those assignments at the constants too, or the attributes just move the duplication around.

A test should build a control the same way the designer does. Then, for each of these properties, it should read the DefaultValueAttribute through TypeDescriptor and assert that the value equals the property's current value, with the same boxed type. This catches both a wrong number and the int-versus-float trap, and it will fail again if someone later changes a default in only one of the two places.